The test that checks each data-model change marks the project unsaved currently covers only reparenting, physics-type changes and hiding. It should also cover a real move-handle drag in the Scene window. A handle move that didn't mark the project dirty would otherwise go unnoticed.

The unsaved-marker test in the other test class lists its changes by name and action: picking a parent, changing the physics type, hiding. A comment there says that a handle's move ends in the same report as a reparent. That is only an assumption, and nothing exercises it. I want a real handle drag in that list. This class already has the exact gestures for it. PressedClick holds the host's left button through a Scene window click so the editor makes that window its active one. DragInTheSceneWindow presses at one screen point, moves over ten frames and releases at another. Both are private static. The simplest route is to make them internal so the other test class can reuse them. Copying them would let the two sets of gestures drift apart.

No behaviour changes here, only visibility. The new entry should select the arm with a pressed click. It should then drag from 0.5 m off the arm along x to a point 0.5 m further, so the grab lands on the x axis handle. The assertion should check both the title's asterisk and Projects.IsDirty.